The generated field-accessor classes used to build criteria are very verbose. Each plain column on a FieldsClass, such as DateOfAction, StartTime, Description, Quantity or TotalSellPrice, is written as a five-line read-only property that just returns P("Name"). This makes the data-object files long and hard to scan, and a new operand is built on every access. We want these simple scalar operands written compactly, with the same names and the same P("Name") results, so callers keep writing Fields.Quantity and similar as before.

Right now every scalar member of this FieldsClass is a ReadOnly Property whose getter returns P("...") with the member's own name. That is nine properties here: DateOfAction through TotalSellPrice. Nested references like Technician work differently. They build a new User.FieldsClass from GetNestedName("Technician"), so they have to stay as properties. A nested FieldsClass created with a prefix needs its own instance-level P call.

I'll turn each scalar into a Public ReadOnly field initialized with P("Name"). The initializer runs while the instance is being built, after the base constructor, so P should already see the property-name prefix set by MyBase.New. That needs a check on the base class to confirm P doesn't rely on anything set later. I'm not using Shared fields, even though they would save more. A shared field would lose the nested prefix, and the instance-level Fields and the nested copies each need their own operands. One difference from today: each instance now hands back the same OperandProperty every time instead of a new one. If any caller mutates an operand, that would now leak between uses, so that's worth a quick search.

The same rewrite applies to the sibling data-object files with the same shape. Callers keep the syntax Fields.X. But anything that reflects over properties, or binds by property, would stop seeing these members, so that needs checking. A test should build criteria from both the root Fields and a nested path and confirm the operand names, including the prefix, match what the old properties produced.